The base class for data objects needs three small fixes. Its save-begin event is named too generically and should be renamed `BaseClassSaveBegin`. Long operations on an object, such as a copy, transfer or merge, give no progress, so screens cannot show how far along they are. Objects should offer a `PercentDoneNotification` event that subclasses can raise. Copying column values to another object while skipping some fields currently requires building a collection first. Callers should be able to list the skipped field names directly in the call. The ID must still never be copied.

Today `Save` builds a `BaseClassSaveBeginEventArgs`, raises `SaveBegin` and exits if a handler set `Cancel`. The name `SaveBegin` is generic, and a derived class or a form that handles several objects can easily have its own event or handler of that name. It is unclear whether anything collides today, but matching the name to its args type, as `BaseClassSaveBegin`, removes the doubt. The cancel behaviour stays as it is. Every `Handles x.SaveBegin` and `AddHandler` in the project has to be renamed, and I still need to search for them.

For progress I am adding a public `PercentDoneNotification` event with the usual sender-and-args shape, plus a protected `OnPercentDoneNotification(e)` that raises it with `Me` as sender. A VB event can only be raised from the class that declares it, so subclasses doing long copies or merges need this protected raiser. I keep it protected so outside code cannot fake progress. `PercentDoneNotificationEventArgs` has to exist. The progress args elsewhere, which are gaining a `Message` and a percent string, are probably what it carries or builds on, but I still need to check that. I am choosing a dedicated event over piggybacking on `NewChildSaved` or the child events, because those mean something else.

`CopyTo` now takes an optional `IEnumerable(Of String)`, so callers must wrap names in an array or list. Turning the parameter into a `ParamArray` of `String` lets them write `CopyTo(target, "Name", "Date")`. Passing a `String()` still works. Passing a `List(Of String)` or another non-array enumerable no longer compiles and needs `.ToArray`, so I will check existing callers. Keeping `If(pIgnoreFields, {})` handles an explicit `Nothing`. The `IDFieldName` is still always added to the ignore set, which stays case-insensitive.

Tests should pin down a few things. `CopyTo` with no extra names copies everything but the ID. With several names in mixed case it skips exactly those. A handler on `BaseClassSaveBegin` that sets `Cancel` stops `Save`. A subclass calling `OnPercentDoneNotification` reaches subscribers with the object itself as sender.